The trades-and-orders repository is out of step with the endpoint it wraps and with the repository contract that callers use. Its place, market-place and update methods still call endpoint members under names that no longer line up, and its own method names differ from those the rest of the domain expects. There is also no way to cancel an order through the repository, so callers have to bypass it. I want the repository to build against the current endpoint and expose placement, update and cancellation under the expected names. Existing behaviour must stay the same.

Right now the repository has three order operations. `PlaceLimitOrderRequest` takes an `IStopLimitOrderRequestV2Base` and a required `CancellationToken`. It runs `ValidateIfNeeded`, which only logs and never throws, maps the request to `NewStopLimitOrderRequestDTO` and calls the endpoint's `PlaceLimitOrderRequest`. It then maps the result to `IPlaceOrderResponse` and sets `OriginalNewOrder` back to the incoming request. `PlaceMarketOrderRequest` maps to the same DTO type, calls the endpoint's `PlaceMarketOrderRequest`, maps to `ITradeOrder` and broadcasts the accepted order id through `DraleliaService.GetLSPublicService()`. `UpdateStopLimitOrderRequest` maps to `UpdateStopLimitOrderRequestDTO`, calls the endpoint's update method of the same name and sends no broadcast. Nothing cancels.

The problem is naming drift. The endpoint now exposes `PlaceOrder`, `UpdateOrder` and `CancelOrder`, and the repository's public names are probably checked against an interface that uses the newer names. I rename the repository methods to `PlaceStopLimitOrderV2`, `PlaceOrder` and `UpdateOrder` and point each at the matching endpoint member. I am not adding adapter shims under the old names. The old names would then carry two names for one operation, and they would only hide the mismatch.

The stop-limit method gets a defaulted `cancellationToken`, so callers that have no token can still call it. Both placement paths now go through the endpoint's `PlaceOrder`. One passes a token and expects a result mappable to `IPlaceOrderResponse`. The other passes none and expects something mappable to `ITradeOrder`. I still need to check whether that is one endpoint method with an optional token or two overloads, and that the mapper profiles cover both targets from whatever it returns. If the shapes differ, the mapper will fail at runtime, not at compile time.

For cancellation I add a method that takes `orderId`, `tradingAccountId` and `marketId`, the same triple `GetActiveOrderByOrderId` already uses. It builds a `CancelOrderRequestDTO` directly instead of going through the mapper, because there is no domain request object to map from. It returns the mapped `ITradeOrder`. Like the update, it sends no broadcast. I leave that alone, because adding a cancel broadcast would be a behaviour decision and not part of this alignment. Whether `CancelOrderRequestDTO` has exactly those three settable properties, and whether the endpoint's `CancelOrder` returns a type the mapper knows, still needs a look. I also need to find every caller of the old repository names, including mocks or fakes of the endpoint, and update them.

Tests should pin down several things. Stop-limit placement still returns a response whose `OriginalNewOrder` is the exact request instance passed in. It still proceeds when validation reports a problem, and it can be called without a token. Market placement still triggers exactly one accepted-order broadcast with the mapped `OrderId`. Update sends none. Cancellation forwards all three ids into the DTO unchanged, and none are swapped, since they are all ints. It returns the mapped trade order and sends no broadcast.